Skill 7003's knockdown is meant for players in the Assassin or MoWu state, but the check lets through Assassin and BOWMAN. That lets the wrong class get knocked down and MoWu players escape it. The knockdown gate and its summary comment should name MoWu.

In HKSpell_7003 the knockdown path returns early when the target is an HKPlayerL whose playerState is neither Assassin nor BOWMAN. The AttackSprite summary says the same thing. The player-state values are being tidied across the project. Other places now name Human, Assassin and MoWu as the player classes, for example C_100906_BianShen_Back and HKSpriteUI. The element names Fire through Wind now stand for the transformed states. So BOWMAN no longer matches the intended class here, and the check should compare against MoWu.

The smallest fix is to swap BOWMAN for MoWu in the condition and update the comment to match. The non-player path stays as it is, and so does the damage, which is always applied. I still need to check whether other spells or code refer to BOWMAN. A test should show that an Assassin or MoWu player reaches the knockdown, that a Human player returns early, and that a non-player target is not affected by this check.